Unit preferences for temperature, voltage, current and pulse units are not reliably found. These kinds share their numeric value with older alias names (Temp, Volt, Pulse, ElectricalCurrent). The preferences should resolve to the same kind no matter which name the enum value comes back as.

In UnitType, Temp, Volt, Pulse and ElectricalCurrent are declared equal to Temperature, Voltage, Pulses and Current, and no member carries a description. When a value has more than one name, .NET does not say which name ToString or a field lookup returns. Code that goes from the value to a name, and then to a description, can land on the alias one time and the current name another. The unit preferences lookup probably keys on a description, so it misses for these four kinds. I still need to check exactly how it reads them.

I won't remove the aliases, because older versions still use those names. Rewriting the lookup would touch other code. Instead I add a Description with the same text to both members of each pair, so whichever name is resolved gives the same text. That needs System.ComponentModel. A test should check that Temperature and Temp give the same description, and the same for the other three pairs.